The test base class has no way to simulate the backend being unreachable, so nothing covers how the app behaves when its server is down. Tests need to switch this on for a scoped stretch and be sure normal settings come back afterward.

Today the test base points the app at TestServer.Url through the API_URL environment variable, and every test runs against a live backend. I want a scoped helper that makes the server unreachable. Pointing API_URL at a bogus hostname would bring in DNS timing and behavior that varies by machine. Stopping the shared test server would affect other tests. So I'll bind a TcpListener on loopback port 0, read the port the OS assigns, and stop the listener. That gives a port nothing is listening on, so connections should be refused quickly. A later race where something else grabs that port is possible but unlikely.

The helper returns an IDisposable. Disposing it sets API_URL back to TestServer.Url, which is probably the value the fixture sets elsewhere. That needs a look, along with whether the app reads API_URL per request or caches it at startup. Environment variables are process-wide, so tests using this should not run in parallel with others. A test should show that a request made inside the using block fails with a connection error and that one made after it succeeds.